The configuration-settings view model builds the security property name for the site and customer analysis-value exports from members of the Analysis class. That class no longer reliably carries these members, so the code breaks. The permission filtering for the ingredient overlays must keep working exactly as before.

When the site export is toggled, the code sets domainType to IngredientSiteOverlay and securityPropName to nameof(Analysis.SiteId). The customer export sets IngredientCustomerOverlay and nameof(Analysis.CustomerId). Only the resulting strings "SiteId" and "CustomerId" matter to the permission lookup. Tying them to Analysis, or in sibling view models to DomainObject, ListSite or ListFolder, couples the security key to whichever concrete class happens to expose the property. That breaks once these properties are carried by dedicated interfaces. I'll take the names from the interface members instead: Bestmix.Domain.DomainObjectInterfaces.IHasSiteId.SiteId and Norrorel.Framework.DomainObjectInterfaces.IHasCustomerId.CustomerId. I'll use fully qualified names so I don't have to add usings that might clash.

The strings themselves don't change, so runtime behaviour should stay identical. The same substitution is needed wherever the other view models build security property names, for SiteId, CustomerId and FolderId alike. A test should check that selecting each export yields securityPropName values of "SiteId" and "CustomerId". It should also check that deselecting still clears the customer selection, Entity.Selections.ObjectCollection4.EntityIds.